Clicking Help opens the PDF user manual, and then the whole application freezes until the PDF viewer is closed. The Process object used to open the manual is also never disposed. Opening the manual should leave the main window responsive while the viewer is open, and the process resources should be released once the viewer exits.

Help builds a Process for ReadMe/UserManual.pdf under the application folder. It starts the file through the shell association and then calls WaitForExit. Help is bound to a UI command, so that wait blocks the UI thread for as long as the viewer stays open. The Process instance is never disposed either. Any exception only goes to the console.

I'll make Help async void and replace the blocking wait with await process.WaitForExitAsync(). Control returns to the dispatcher while the viewer runs. I'll wrap the Process in a using block so it is disposed after the wait completes. I could drop the wait entirely, but keeping an awaited wait preserves the existing "wait until it exits" behaviour without freezing anything. async void is acceptable here because this is an event-style command handler, and the existing try/catch still catches exceptions from the await.

One edge case: with UseShellExecute, if an existing viewer instance takes the file, Start may not return a usable process, and WaitForExitAsync might throw or return at once. Probably the catch covers that. A test should check that the UI stays responsive while the viewer is open and that invoking Help twice doesn't hang.